Best scores above 32767 can't be loaded back from the saved config. Solo and multi records are read as 16-bit values, so a record of 40000 breaks or is lost on the next start. A few wins of 10000 points each get there fast. Saved records must survive a restart whatever their size.

When the game starts, it reads the config line and splits it into language, solo level, solo best score and multi best score. Each part goes through Convert.ToInt16. That is fine for language and level, but a score over 32767 makes Convert.ToInt16 throw. For the multi score, the surrounding try/catch hides that failure, and the record quietly drops out of memory, probably to the catch's default value. A victory alone is worth 10000 points, so this limit is real. I'll switch ActualGame.scoreSolo and scoreMulti to Convert.ToInt32 and leave language and level as they are. I should also check that the writer and the fields are int-sized.

The existing config-reload test writes "0.3.1200.800", which never reaches the limit. I'll change it to write 40000 and 36000. The test should assert that scoreSolo reads back 40000. Since scoreMulti isn't public, it should read it through Partie.Champ<int> on the game and expect 36000. That way each score field is checked on its own.